A column renderer's configuration changes each time it is rendered. Generating a grid's script twice wraps the renderer function again, and the renderer name is lost after the first render. Rendering should be repeatable and leave the configured renderer name as it was.

When `Fn` is not quoted, `ToConfigString` builds a wrapper of the form `function(v, metadata, record, ...){ return Fn(...) }`. It then writes that wrapper back into the `Fn` property. A second call sees the wrapper as the name and wraps it again. Anything that reads `Fn` afterwards gets the wrapper, not the name. With no `Scope`, the method returns `base.ToConfigString()`. That result probably only looks right because of the property mutation. The scoped branch also reads the mutated `Fn`.

I'll keep the wrapped text in a local `fn`, seeded from `Fn`, and never assign the property. The no-scope branch then returns `fn` directly, and the scoped object uses `fn` too. For a quoted `Fn`, `fn` is just `Fn`. I still need to check whether `base.ToConfigString()` did anything beyond returning `Fn` for that case. If it did, returning `fn` would change the output.

Tests should call `ToConfigString` twice and get identical strings, and check that `Fn` is unchanged afterwards. They should cover both with and without `Scope`, plus a quoted `Fn`.